Characters currently carry separate Strength, Stamina and Health attributes, and each physical mechanic reads a different one: hunger, thirst, fatigue and move speed use Stamina, wound regeneration uses Health, and keeping hold of a weapon when hit uses Strength. We are reworking the attribute set so that body-related behaviour hangs off one physical attribute, Fitness, which players will see in the character panel. The health and needs model should read that one attribute everywhere, so that a fit character is consistently hardier across all these mechanics and no retired attribute is still consulted.

In the per-tick update of this health and needs class, fatigue drain is divided by AttributeLevel(Stamina) whenever the race has a positive ExhaustionTime. Hunger and thirst decay are divided by the same Stamina level, guarded by HungerRate and ThirstRate being above zero. Move speed multiplies the race MoveSpeed and ExhaustionModifier() by Stamina. Regeneration seeds regainMod from Health before each ailment cuts it down, and the check for dropping a held item when a limb takes damage scales the keep chance, 0.4 plus the weapon skill modifier, by Strength.

The problem is simple. The attribute enum is being reshaped: Strength, Stamina and Health fold into Fitness, Cleverness and Intelligence into Curiosity, Agility into Nimbleness, Wisdom into Focus, and Charm closes the range. Every read of the old physical members in this file has to point at Fitness, or it will no longer compile against the new enum. Since all three of the old members map to the same new one, each of the six call sites here becomes AttributeLevel(Fitness). The formulas themselves stay as they are.

I could keep the old names as aliases of Fitness, or route lookups through a mapping helper, and avoid touching call sites. I'd rather not. Aliases would leave members inside the declaration-order range that the attribute panel walks from Fitness to Charm, and that loop depends on every listed attribute lying between those two. Naming Fitness directly also makes the balance consequence plain: one number now drives hunger, thirst, fatigue, speed, regeneration and grip.

That consequence matters. A character who was high in Health but low in Stamina used to regenerate well while getting hungry quickly. Now both follow the same value, so the spread between characters narrows in some ways and compounds in others. Fitness still sits in a denominator for the three decay rates, exactly as Stamina did, so a zero level behaves as it did before; I am not changing that. The nearby comments still talk about "Health 1.0" for the regeneration example and about "Strength" for keeping the weapon. They need a look so they don't describe attributes that no longer exist.

Outside this file, the job classes that set mAttributeUsed or call IncreaseAttribute need the same renaming, the attribute panel loop moves to the new bounds, and the enum declaration itself has to change. Saved games probably store attributes by ordinal, and race and character definitions may name attributes by string. Both still need checking so that old data loads into sensible Fitness values rather than shifted or missing ones.

Tests should fix a character's Fitness and confirm four things. First, hunger, thirst and fatigue change at rates inversely proportional to it, and not at all when the matching race rate is zero or below. Second, move speed scales linearly with it and still takes the stun penalty. Third, regainMod starts from it before the 30 percent per-ailment cuts and drops to nothing with sepsis. Fourth, the chance of keeping a held item on damage scales with it. Each test should also confirm that changing any other attribute leaves these results unchanged.